Tests in the configuration suite wait a fixed 300 or 500 ms before closing the data file, hoping the background saves have finished. On a slow machine that guess can be too short and the tests flake. They should instead wait until the storage has actually finished writing.

Before closing the data file, the two configuration tests sleep: one uses Task.Delay(300) after adding the vault repository, and the other uses Task.Delay(500) before checking that the file still loads as Unencrypted. Local storage writes in the background, so a fixed sleep only guesses when the writes end. If a write runs late, CloseDataFile or the later Load can see a half-written or stale file. The local storage host already polls properly. Its wait treats writes as settled only once the storage's private _semaphore has been free and no file in the data folder has changed for a second, with a deadline as a limit.

The tests here run on a different host, held in _host. I plan to move the polling into a static WaitForWritesAsync(ILocalStorage, folder). That host's instance method and a new WaitForWritesAsync on _host's class will both call it. The SecretServer test and the existing 300 ms wait inside that host class get the same treatment. I am not adding a longer sleep, which would slow every run and still guess. One edge case stays: if the writes never settle, the wait returns at its deadline rather than hanging. The existing assertions, the Unencrypted format after reload and the vault reappearing, already check whether the writes were complete.